A panel whose corners are rounded by a tagged arc contour has its rounded corners detected as curved joints only when the panel is drawn at the origin. If the same panel is drawn anywhere else, for example with cut offsets of 30 and 40, the rounded corners are not reported as curved. The joints for one panel shape should not depend on where it was drawn. The 300 × 200 rounded panel should give curved, none, curved, none in both positions. Otherwise the joints on imported panels are wrong.

Today, the smooth-corner check in `isSmoothArcConjugation` collects the arc's start, end and midpoint parameters (X1/Y1, X2/Y2, XM/YM) and builds the contour values with `createContourValues(null, esContourValues, Matrix.Identity)`. It then tests whether the arc centre lies within 0.01 of the X or Y of either segment endpoint. Those endpoints, `p1` and `p2`, come from the caller and are in panel coordinates. `createContourValues` skips the transform when it gets an identity matrix, so the arc stays in raw drawing coordinates. For a panel drawn at (0, 0) the two coordinate systems coincide, which is probably why the existing unit 60 case passes. Once the panel sits at an offset, the centre and the endpoints are in different coordinate systems. The centre then misses the endpoints by the offset, and the corner is not treated as a smooth arc.

The fix is to make both sides of the comparison live in the same system. I could map `p1` and `p2` back into raw coordinates instead. But every other caller of `createContourValues` except `getJointValue` already passes the real panel matrix. The caller of `isSmoothArcConjugation` also already has `panelMatrix` in hand next to `isRotated90`. So I will thread `panelMatrix` through as an extra parameter and hand it to `createContourValues`, moving the arc into panel coordinates like the endpoints. That avoids inventing an inverse transform and keeps this call consistent with the rest. Both calls at the conjugation site need the new argument. The comment inside `createContourValues` about identity matrices also needs updating, because only `getJointValue` still passes `Matrix.Identity` for raw coordinates. I will leave `getJointValue` alone, though whether it has a similar issue deserves a look.

On edge cases: an untranslated panel still ends up with an identity or equivalent matrix, so unit 60 should behave as before. Rotated panels are worth a second look. If `panelMatrix` carries a rotation as well as a translation, the centre will now also be rotated, and that should agree with how `p1`/`p2` were produced. I have not confirmed this against the rotated path that uses `isRotated90`. The check for fewer than three contour values is unaffected, because the matrix does not change the count.

In the tests, the existing rounded panel E is built inline at the origin. I will turn it into a helper that takes a unit position and an (x, y) origin, and shifts every line endpoint and arc point by that origin. Unit 60 keeps (0, 0), and a new unit 70 uses the same shape at (30, 40). The database-read test has to list 70 among the panel unit positions.

The new test should pin down that importing unit 70 as 300 × 200 gives the same joints, curved, none, curved, none, as unit 60. That shows recognition no longer depends on where the panel was drawn. The original unit 60 assertion stays, guarding the origin case.